The input and output counts for the RIO module are typed as bare numbers in several places: when the configuration screens build their controls, when configuration is read back, and when it is gathered for saving. If one of these copies drifts from the others, the screens, the device reads and the saved files stop agreeing on how many inputs and outputs exist. I want each count defined once and used everywhere, with the current behaviour unchanged. While this code is open, the misspelled firmware lookup method name and some redundant casts should also be tidied.

Right now the input tab builds its rows in a loop that runs `i` from 0 while it is below the literal 10. Each pass creates the association combo, the polarity combo and the two delay masked text boxes in row `i + 1`. The output tab does the same with a literal 7, building the output and output-polarity combos. These same numbers appear again as the last argument to `RioModule.ReadAllInputData` and `ReadAllOutputData`, in the loop that gathers input settings, and in `const int outputCount = 7` in the output gathering code. The comment there says the count must match the number of entries in the combo collections. Nothing in the code enforces that, because every site holds its own copy of the number.

The clean fix is for every site to take the count from one place on `RioModule`, the class that already owns the read calls and defines the device. I will use `NUMBER_RIO_INPUTS` and `NUMBER_RIO_OUTPUTS` there. One alternative would be to count the control collections after they are built. That would still leave the builder as the source of the number, and the read calls run against the device separately. A shared count keeps the UI and the protocol calls tied together. The count must be a compile-time `const` rather than a `static readonly` field, because `outputCount` is declared `const` and can only be initialised from a constant. I also need to confirm the values are exactly 10 and 7, so the number of rows and the names `comboBoxInput0` onward stay as they are.

In the same loops I will drop the doubled `(AnchorStyles)` casts, since OR-ing two `AnchorStyles` values already produces that type. The `((byte)(0))` passed as the `gdiCharSet` argument to the `Font` constructor can become a plain `0`, because a constant int in byte range converts implicitly to the byte parameter. Both edits leave behaviour unchanged.

`GetRIOFirmare` is a typo, and I will rename it to `GetRIOFirmware`. The method is private, so the rename has to reach its definition, the call in the update handler that tests its `true` result, and the call after files are copied, which passes `false`. Any other caller would fail to compile, so the build will catch anything I miss. Other small cleanups in this area, such as the `isn` loop variable, the `Exep` catch variable, the `unknownFirwareVersion` spelling and the unused bitmaps in `SetTabPageBackgroundImage`, can go along with this since they carry no behaviour.

Some comments still spell out "0 to 9", "0 to 6" and "Ten inputs". They describe the current hardware and stay true while the counts hold. Even so, they are now a second statement of the numbers. I should either reword them to point at the shared count or accept that they need updating if the count ever changes. The output gathering loop stops at the first index missing from a collection, so if the counts ever disagreed the saved file would be silently truncated rather than an error being raised. Sharing the count is what prevents that disagreement.

A test should check that after both tabs are built, each control collection holds exactly the shared count of entries, keyed 0 up to one less than the count. It should check that the controls sit in rows 1 through the count, and that the names end in those indexes. Ideally it also checks that the read calls request that same count, and that a gathered configuration round-trips through `UpdateInputControls` and `UpdateOutputControls` without losing entries.